A patch today can only replace property values. It has no way to take elements out of a list property, such as a converter's ranges. Editors that let a user delete an element from a list therefore cannot express that deletion as a patch, and cannot make it undoable the way other property edits are. I want a patch to also say "remove this many elements from this list property, starting at this index," given as the list's full property name followed by a start-count range. That removal should be applied after the value replacements.

Right now the patch applies only its ordered replacements. It loops over Replacements and calls PropertyPath.SetValue for each full name and value. PropertyPath can set a value down a dotted path, but it cannot read one, so there is no way to reach a list object in order to change it. I'm adding GetValue to PropertyPath. It walks the same split names through ClrPropertyAccessor and returns null as soon as any owner along the path is null. The patch keeps a list of removal strings, and Remove appends to it and returns the patch so calls can chain. In the apply step, removals run after every replacement, in the order they were given.

I encode the range in the name, as in "Range.2-1", rather than adding a separate index/count overload. That keeps a removal as a single string, which fits how the replacements are keyed by full name. I split at the last dot, then split the tail on '-'. I call RemoveAt at the start index count times, because each removal shifts the later elements down. Anything on the path that is not an IList throws InvalidOperationException, and so does a null. A malformed range probably surfaces as a parse or index error. A count of zero removes nothing. Removal goes through the non-generic IList, so any list type that implements that interface is accepted.

Undo will probably need the RemoveListItemPatchParams now defined in the undo-redo code, and that wiring still needs a look. Tests should pin down several things: that "Range.2-1" removes exactly the element at index 2, that a count above one removes a contiguous run, that replacements land before removals, and that a non-list path throws.